The population size setting is called StartIndex, which reads like an array offset, not a count. Selection operators and the ranked population use it to size buffers and bound loops. Rename it to PopulationSize across the project, docs included, so the intent is obvious, with no behaviour change.

StochasticUniversalSampling sizes its picks array from SourcePopulation.Config.StartIndex. It bounds both its cumulative-fitness loop and its copy into p_x_sort by the same value. Every other selection operator uses it the same way, as do the RankedPopulation pool (2*StartIndex) and the SelectionOperator contract. The value is plainly the number of individuals, and the name StartIndex suggests a starting offset. That invites someone to treat it as one and write off-by-one or offset logic against it.

I am renaming the config member to PopulationSize everywhere, not adding an alias beside it. An alias would leave two names for one value, and the old name would linger in new code. The rename is mechanical. Every reference changes, including XML doc comments in the tournament, truncation and ranked-population classes, and the config definition and any remaining callers, which I still need to find. Since behaviour is unchanged, existing selection tests with a seeded Random should give identical p_x_sort output before and after. A build that no longer resolves StartIndex confirms no code reference was missed.